The daily reward manager is cluttered with single-use local variables that only relay a value to the next line. One is a local ad network id that is always 1. Another holds the built JSON string just to return it. A third copies the status URL. Together with similar cleanup across the game scripts, this code should read more directly without any change in behaviour.

Right now, when the game config is parsed, the user id and the daily bonus flag come from int.Parse and bool.Parse, and then adNetworkId is set to the constant 1 before being copied into adNetwork. That local adds nothing. The comment says the saved ad network is always overwritten with 1 whatever the server sends, so I put the constant straight on the field and move that comment to sit above the assignment. I keep the parsed locals for the id and the bonus flag, since they name what is parsed and where a malformed field would throw. The JSON builder stores its concatenated string in postData just to return it, so I return the expression directly. The update coroutine copies dailyRewardStatusURL into url only to pass it to the WWW constructor, so I pass the field itself.

Everything observable stays the same. The PlayerPrefs writes still save userID and adNetwork. The request is still a POST with the JSON Content-Type header and a UTF-8 body. The body text keeps the lowercased bool. This matches the other cleanups going in with it, such as dropping unused locals and needless casts in the gift box and game manager scripts. There is no new logic to test, but a check that the built body is still well-formed JSON with lowercase "true"/"false", and that adNetwork is saved as 1, would pin the behaviour.